The static method on BookmarkListViewModel that loads the bookmark view models is spelled with three o's ("loadBoookmarkViews"). The typo makes the API harder to find and easy to call wrongly. It should be renamed to the correct spelling, and every caller, including the bookmark tests and the template code that renders the "bookmarks" tag, should use the corrected name.

Right now BookmarkListViewModel exposes a public static method spelled "loadBoookmarkViews". It builds a List<ViewModel> from loadBookmarks(). Its callers are resetBookmarkListViewModel inside the same class, the template code that expands the "bookmarks" tag, and several bookmark tests that map the result to IDs through getID(). The misspelling is only a naming defect, but it sits on a public API that is called from more than one place. I'd rather fix it now than let more callers copy it. I'm renaming it directly and not adding an alias or forwarding method. A duplicate entry point would keep the wrong name alive.

The rename has no effect on behaviour. The body, the return type and the static modifier all stay the same. Every call site has to switch in the same step, or the build breaks. The compiler will catch any caller I miss, but I still need to search the whole project, including other platform projects and test projects. The existing tests already check the bookmark ordering after removal and after a restart. Pointing them at the new name is enough; no new test is needed.